When an enemy dies, its kill is counted again on every frame its hp stays at or below zero. The mission kill count then races past the real number and overshoots the goal by one. Each enemy death should count exactly once, and the count should stop at the mission's target.

Right now `Update` in KillStatusUpdate checks `status.hp <= 0` on every frame. For as long as a dead enemy lingers, every branch runs again: the mission checks, arrow handling and the `GlobalConstant.totalKill` increment. The only thing holding the count back is the `MissionEnemy` comparison. That comparison uses `<=`, so when `totalKill` equals the goal it still adds one, and the count lands one past the target. I will latch the death with the class's `isRun` field. The check needs `!isRun`, and the body sets `isRun` to true first, so one death runs the block once no matter how many frames hp stays down. I will also tighten the guard to `<` so the count stops at the goal.

Leaning on the cap alone is not enough, because repeated frames would still run the rest of the block. GameController should reset `totalKill` and the related globals when a mission starts, so a new mission does not begin with a stale count. A test should hold a killed enemy at hp 0 for many frames and check that `totalKill` goes up by exactly one and never goes past `MissionEnemy` for the mission.